The EnemyBoss script uses vague names that make its movement and death logic hard to read. A class field called `temp` holds the per-frame yaw turn, which is speed times frame time, in every rotate branch. The death code uses throwaway names like `tempGO` and `uu` for the spawned destroyed-tank effect and the hidden boss mesh. The regular Enemy script is being cleaned up the same way, so the boss should match it and read as one codebase. Nothing in gameplay should change: rotation, the death animation, the wave counters and destroy timings must all behave exactly as before.

EnemyBoss keeps a float field `temp`. Three branches of its state machine fill it with `enemyRotateSpeed * Time.deltaTime`. Two of them guard on `angleNear < rotateFrames` and one on `angel1 < delt`. Each adds the absolute value of `temp` to the angle accumulator and passes `temp` to `mTransform.Rotate` as the yaw. So the field really means the rotation step for this frame, and the name `temp` hides that. `tempint` and `tempint1` are just as vague, but I'm leaving them alone. Renaming them would mean working out what each one counts, and that is a separate job.

There are two places where the boss dies. Each instantiates `tankOver` into `tempGO` and finds the child "Tank_Boss" into a local `uu` just to turn off its Renderer. Then it plays "Take 001" on the spawned object, decrements `sc.enemyNumNowInThisWave`, calls `sc.CheckLevelUp()`, and destroys the effect after 1.5f and the boss after 2. `uu` is used once, so I'll chain the FindChild/GetComponent call inline and drop the local. I'll rename `tempGO` to `overTank`. That matches the name the Enemy script is getting for the same object, so both files read alike.

The field becomes `rotateStep`. I considered making it a local in each branch, since it's written and read inside one frame. But the Enemy class keeps its own as a field, and matching that keeps the two scripts symmetric. A pure rename also can't change any behaviour. I'll check that nothing else in the class, or any subclass or reflection lookup, refers to `temp` by name. As a private field in a MonoBehaviour it isn't serialized, so prefabs and scenes aren't affected.

Inlining the FindChild chain keeps its current failure behaviour. If "Tank_Boss" is missing, the old code threw a NullReferenceException on `uu.GetComponent` and the new code throws at the same point. The order of the calls stays the same: destroy the point object, spawn the effect, hide the renderer, play the animation, update the counters, then schedule the destroys. No delay or argument changes. In the 364-line branch the Rotate call still uses `Space.Self`, and the LookAt/eulerAngles bookkeeping right after it is untouched.

Both death blocks are near-duplicates, and I could pull them into one helper. I'm not doing that here. It would widen the change beyond naming, and the Enemy script keeps its own copies too. If it's worth doing, it should be done for both classes together.

There isn't much to test with an automated check, since this is all per-frame MonoBehaviour code. A manual play-through should confirm three things. First, the boss still turns through its rotate phases and stops once `angleNear` or `angel1` reaches its limit. Second, on death the boss mesh is hidden, the over-tank animation plays and disappears after 1.5 seconds, and the boss object goes after 2. Third, the wave counter drops by one per boss so level-up still fires. A clean compile with no leftover references to `temp`, `tempGO` or `uu` is the main check that the rename is complete.